Data providers and caches across the accounting code declare their lifetimes with many overlapping ObjectScope values (Request, Hierarchic, Transaction, Dossier, Domain and others). The scope model is being reduced to a smaller set. The collaborative work-period provider and its cache should use the context lifetime, like the rest.

Today PeriodeTravailCollaboratifDataProvider builds both its BusinessDataProviderDescription and its CacheDescription<Guid, PeriodeTravail> with ObjectScope.Request. The summary comment explains the intent: the collaborative provider and its cache live for one request, not per instance like the base provider. Other providers are moving from AggregateRoot, Hierarchic, Transaction, Dossier and Domain to ObjectScope.Context, and ApplicationDomain is becoming Application. So Request is probably one of the fine-grained scopes being retired, and Context is the value that keeps the "shared for the current unit of work" meaning.

I change both declarations together so the provider and its cache keep the same lifetime. If they differed, a cache could outlive or underlive the provider that fills it. The comment still says "Request scope", so it probably needs rewording to match. Other uses of ObjectScope.Request elsewhere in the project still need a look. A test should check that two resolutions within one context return the same provider and share cached PeriodeTravail entries, and that a fresh context starts with an empty cache.